Several test classes each carry their own private helper for finding the __doPostBack target of a link tied to some text on a page. One version looks in the table row that shows the text. Another takes the first post-back after the text anywhere in the HTML. A third matches a link whose own text equals the given text. These duplicates can drift apart and pick different links for the same intent, which makes the tests harder to trust and to maintain. I want a single, shared way to get "the link in the row that shows this text", used the same way by every suite.

Right now this test class has a static Target(page, text) helper. It regex-matches every <tr>…</tr> block in page.Html, takes the first row whose text contains the given string, and asserts that such a row exists, naming the page's Url in the message if not. It then returns the first __doPostBack argument in that row, accepting either an &#39; or a ' quote. Reads uses it to open an item from a list. The admin-page tests use it to hit the delete link for a file, a council entry and a slideshow image. Other suites solve the same problem differently. LinkAfter in the albums tests scans forward from the text across the whole document, so it could cross a row boundary and grab the next row's link if the current row had none. Link in the association tests requires the link's inner text to be exactly the given string and does not escape it for the regex.

The row-scoped version behaves best of the three. It cannot leak into a neighbouring row, and when the text is missing it fails with a clear message instead of quietly returning an empty target. So I am lifting it, unchanged in logic, onto WebPage as RowTarget(text). WebPage already exposes similar page-reading helpers such as PostBackTargets and Src, so a method there reads naturally as list.RowTarget(title) and lets me drop the page parameter. Keeping it as a static helper in some shared test-utility class would also work. It would just read less naturally next to those helpers.

Edge cases need a look before I switch the other suites. In the album and honour admin pages, the file name may appear in an img src inside the row rather than as link text. The row search uses Contains on the raw row HTML, so that still matches. In the association list, Link matched the exact anchor text "i6构架1". RowTarget matches any row containing it. "i6构架1" is not a prefix of "i6构架2", so the right row is still chosen. If a row has several post-back links, RowTarget returns the first one, which the doc comment should state. For the delete links, I should still check that the first post-back in each row is the delete link and not some other action.

Beyond this file, I need to remove LinkAfter from the albums tests and Link from the association tests and point their callers at RowTarget. Then I should check whether the Regex usings left behind in those classes are still needed; Href in the albums tests, for one, still uses Regex.

No new test is needed. The existing assertions pin the behaviour down. After each post-back, the tests check that the file or title is gone from the HTML, the database and disk, or that the correct detail page and values load. If RowTarget picked the wrong link, those assertions would fail.